In ReconSupportDetailInfo, the code that builds the ship entries for the watchtower detail dialog, and the GetArmyCount method, use generic local names such as "list" and "num". These names make the code harder to read and review. Give these locals names that say what they hold, and keep behaviour exactly the same, so the next person working here understands the code at a glance.

The click handler opens WatchtowerDetail3Dlg and walks `_info.reconUserShips`. For each non-null ship with a positive UID it builds a `Ship` through `SetShipInfo`, sets `m_Soldiers` from `GetArmyCount()`, and collects the result in a local called `list`. That local then goes to `SetDetailInfo` if the dialog is non-null. `GetArmyCount` keeps a local `num` that starts at 0 and is returned on both branches. The generic names hide what the values are, so I rename `list` to `shipList` and `num` to `armyCount`.

This is only a rename. I deliberately don't touch logic. `GetArmyCount` always returns 0 whatever the null or empty check decides, which looks odd. Changing that would change what `m_Soldiers` holds, so it belongs in a separate, intentional change and not in a readability pass. Both variables are method-local, so nothing else in the project refers to them and no other file needs editing. A test, if one exists, should confirm that `GetArmyCount` still returns 0 for a null list, an empty list and a populated list. It should also confirm that `SetDetailInfo` still receives one ship per valid entry.